In BgDayController, several foreach loops use loop variables with a stray numeric suffix: sequence2, day2 and task2. No sequence, day or task variable exists nearby that would need telling apart, so the suffixes mislead readers into looking for a first one. Please rename these loop variables to their plain names throughout the class so the loops read naturally and are easier to maintain. Behaviour must not change at all. That covers resetting cutscene dialogue sequences, loading and saving each day's done flag in PlayerPrefs, and checking whether all of the current day's tasks are done.

The class has several near-identical blocks that walk item.cutsceneDialogue.sequences and set each sequence's isDone to false. One block only does a discard assignment, `_ = sequence2`, and the purpose of that is unclear. There is also a loop over days that reads or seeds a PlayerPrefs key built from the profile name, "currentDay_" and the dayID. A third loop over GetCurrentDay().tasks clears allTasksDone if any task is not done. All of these name their loop variable with a trailing 2, which suggests a sibling variable that does not exist in the surrounding code. That is the whole problem: it is a readability issue, not a functional one.

The fix is a straight rename of sequence2 to sequence, day2 to day, and task2 to task, inside each loop's header and body. I'm not extracting the repeated sequence-reset loops into a helper, even though they plainly invite it. That would change structure across several methods and mix a refactor into what should be a zero-risk cleanup. The odd discard loop stays as it is for the same reason; I only rename its variable.

The real risk is name collision. C# forbids a loop variable from reusing the name of a local or parameter in an enclosing scope. So before renaming I need to check each method for an existing local called sequence, day or task. Sibling scopes that reuse a name are fine, but a variable declared earlier in an enclosing block is not. I also need to make sure none of these names would shadow a field in a way that changes which member is read. Inside each loop body the plain name binds to the loop variable, so behaviour stays the same as long as nothing outside the loop depended on the old name. I also have to update every use in each body, for example all seven uses of dayID and isDone in the day loop, or the build breaks.

Nothing else in the project should need to change, since these are locals. The compiler is the main check. Beyond that, a quick play-through or existing test should confirm that days' isDone values still load from and persist to PlayerPrefs under the same keys, that dialogue sequences still reset, and that allTasksDone still turns false when any current-day task is unfinished.